After confirming the merge-transmitters or master-key dialog opened from the receivers window, that window should show the saved data for the current receiver. Today it may not refresh under Mono. Also, the tests should exercise these dialogs through their buttons and check what the receivers window shows afterwards.

In this test file, a test called MergeAndMasterKeyButtons_OpenTheirDialogsForTheReceiver clicks btnMergeImport_Click and btnMasterKeyRegister_Click and asserts only that btnMasterKeyRegister is visible and that a frmMergeRiceventi and a frmImportMasterKeys were shown. It closes each dialog straight away, so it never checks what happens after saving. Today the dialogs refresh the window only when Owner is frmComponenti. They then call tsb_refresh_Click, which reloads every list. Under Mono the Owner of a dialog shown from an MDI child is probably the MDI parent, so nothing refreshes.

I will give frmComponenti a narrow method that reloads only the current receiver. It refills tComponenti and tRadio, puts the position back on idRX, and recomputes the free memory slots and the radio nodes. Both dialogs will find the form either through Owner or through Owner's ActiveMdiChild, and tsb_refresh_Click can then go back to private. The separate dialog tests are reworked to open both dialogs through their buttons, choose rows, confirm, and check the tree and lists after saving. That makes this open-only test redundant, so I will drop it.